The enemy class in the AngryHoboPC.Enemies namespace, like several other game classes, writes fully qualified type names everywhere. Examples are AngryHoboPC.CommonClasses.Blood, AngryHoboPC.CommonClasses.Weapon, AngryHoboPC.CommonClasses.Items.Shotgun and AngryHoboPC.PlayerClasses.Player. The long prefixes make field declarations, Damage signatures and the weapon switch hard to scan. They also bury the logic under namespace noise. I want these references shortened to their plain type names throughout, with no change in behaviour, so the code reads like the rest of the project and is easier to maintain.

Right now the enemy class spells out full namespaces for every project type it touches. The blood field and its constructor call use AngryHoboPC.CommonClasses.Blood. The player field and the cast of Hlevel.Player use AngryHoboPC.PlayerClasses.Player. Both Damage overloads, InflictDamage and InflictAbilityDamage take AngryHoboPC.CommonClasses.Weapon or Ability. The switch in InflictDamage casts weap.ItemId to AngryHoboPC.CommonClasses.Items, and each case label repeats that prefix. Nothing about this is wrong at runtime. It is just verbose, and the same pattern runs through HoboLevel, the particle, screen and street-light classes, and some GardaVo types that qualify Microsoft.Xna.Framework names.

The fix I want is to rely on using directives and write the short names. The file should import AngryHoboPC.CommonClasses and AngryHoboPC.PlayerClasses if it doesn't already. Those directives sit near the top of the file and need a look. They need to be present for Blood, Weapon, Ability, Items and Player to resolve. I'd rather do this than add aliases such as "using CC = AngryHoboPC.CommonClasses". Aliases would still leave a prefix on every reference and add a naming convention nobody else in the codebase follows.

The main risk is ambiguity. A short name like Player, Items or Blood might also exist in another imported namespace, for example GardaVo, the engine types or an XNA namespace. In that case the compiler reports an ambiguous reference, or worse, quietly binds to a different type if one namespace is nested closer. The "as Player" cast is the sensitive spot. If it bound to some other Player type it would silently yield null rather than fail to compile, so I'll confirm that Player still means AngryHoboPC.PlayerClasses.Player. The HoboStank check in InflictAbilityDamage already uses a short name, which suggests the abilities namespace is imported. The Hlevel null-dereference noted in the comment is a separate matter and stays out of this edit.

Because the change is purely about names, the test is that the project builds cleanly with no new warnings or ambiguity errors. After that, existing behaviour should be unchanged. Shotgun, flamethrower, pistol and machine-gun hits should still subtract 75, 100, 20 and 50 life through DecrementLife. An enemy loaded into a HoboLevel should still find the Player through the cast rather than getting null.